The comments in RealtyMetroControl name filter operations that do not exist or that the code never checks. They say Equals and Like are acted on, and that entries count when the "operation matches". The comments should name the real DorlarenFilterOperation members, Equal and InOr, so readers are not misled.

In RealtyMetroControl the constructor sets _filterOperation to DorlarenFilterOperation.Equal. Its comment, however, says only Equals and Like are acted on. The loop over filter keeps an entry only when its ColumnName equals _columnName trimmed and lower-cased and its FilterOperation is DorlarenFilterOperation.InOr. Yet the comment there says only "whose operation matches". That wording suggests a comparison against _filterOperation, which would be Equal, and that comparison is not what happens. The comments drifted from the enum names and from the actual condition. I am correcting both comments to say Equal and InOr, and to say outright that only InOr entries count.

I am not changing the condition itself. Whether this control should compare against _filterOperation rather than a hard-coded InOr is a separate question that probably needs a look. Sibling controls get the same comment cleanup, for example BaseLocationControl now naming InOr and NotIn. Since no behaviour changes, no new test is needed.